Some source comments in the VProUI code are nothing but bare defect-tracker references, such as "defect: q819536" above the duplicate offsite destination error and "[918546]" beside the external-location check in NeedToValidate. They explain nothing to readers, so they should be stripped out and behaviour left exactly as it is.

Two comments here carry only tracker numbers. One sits above the errFlag check that shows the ERR_DUP_OFFSITE_DESTINATION alert. The other trails the IExternalLocation type test in NeedToValidate. Neither says why the code is written the way it is, and readers without access to the tracker learn nothing from them. I'm deleting both and keeping the code they annotate unchanged: the errFlag condition, the AlertDialog call with its buttons and icon, and the IExternalLocation test with its cast.

I also considered rewriting them as explanatory comments. The surrounding code already reads clearly, though, and I don't want to guess at the reasons behind those defects. Similar markers probably exist in other files, so those need the same pass. Since behaviour doesn't change, no new test is needed beyond confirming the project still builds and the existing checks still pass.